The "delete empty households" action reads awkwardly when the count is one. The question can read "Delete the 1 households that have no people?", and the result can read "1 empty households were deleted." Both messages should read correctly whatever the number is, so the confirmation and the summary look right to the person cleaning up household records.

Right now the handler warns and returns when no household is empty. That guard's condition is above what I'm changing, but from its message the count is probably at least one by the time we ask. It then asks a Yes/No question with the count placed inside a plural sentence. After the user agrees, it counts members again with GetMemberCounts, so a household that gained a person in the meantime is kept. It deletes the rest, reloads, and reports `deleted` in another plural sentence. The recount means `deleted` can be smaller than `empty.Count`, and it could be zero or one. So the summary can hit the singular case even when the question does not.

I could branch on the count and pick singular or plural text. That doubles the strings and breaks again for other languages. Instead I'll reword both messages as a label, colon and number: "Households with no people: N. Delete them all?" and "Empty households deleted: N." These read correctly for any N, including zero. The Yes/No flow, the icons and the recount stay as they are. A test would only need to check the text contains the count, but the dialogs are modal, so manual checking is more practical.